Several prefetch path properties in the DAL entity classes pass their relation type as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany`, or the same for ManyToOne. That value is already of type `RelationType`, so the cast does nothing. It makes already very long lines harder to read and may trigger redundant-cast warnings from analyzers. The casts should go from these prefetch path properties in every affected entity class. Behavior must not change: the same relation types reach `PrefetchPathElement2` as before.

In this file, the prefetch path getters for FormTemplateControlsContents and FormTemplate each build a `PrefetchPathElement2`. They pass an entity collection made by the cached factory, the first relation from `GetRelationsForField` for that field, the two entity type ints, and a relation type as the last argument. That last argument is written as a cast to `SD.LLBLGen.Pro.ORMSupportClasses.RelationType` applied to a member of the same enum. Because the expression already has the target type, the cast is a no-op. It only adds noise, and probably draws a redundant-cast diagnostic.

The fix is to drop the cast prefix and keep the fully qualified enum member as it is. I am keeping the full namespace on purpose. Shortening to `RelationType.OneToMany` would need a using directive to be present, and I have not checked the usings in each file. It would also widen the edit beyond this one cleanup. The `(IEntityCollection2)` and `(IEntityRelation)` casts nearby look like candidates for the same treatment. Whether they are redundant depends on the declared types of the constructor's parameters and of `GetRelationsForField`'s return value, so I am leaving them alone.

The same pattern appears in other entity classes: PRLClientMovement, PURCHCompanyCreditDaysDiscount, and POSVoyageOrder, with both OneToMany and ManyToOne forms. Those get the identical edit. Some of those getters are written inline on one line and some call helper collections with fully qualified names, but the relation-type argument is the same in each. I should search the whole DAL for the string `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType` so that I don't miss any occurrences. I should also watch for other enum members such as OneToOne or ManyToMany, if any getters use them. The comments explaining the `[0]` index and the 1024 entity-type value stay as they are.

Since the casts are identity conversions, the compiled IL should be the same, and nothing can change at runtime. The real check is that the solution still builds cleanly. A useful regression test would build each affected prefetch path, for example `PrefetchPathFormTemplate` and the FormTemplateControlsContents path. It would then assert that the element's relation type is ManyToOne or OneToMany as expected and that its property name matches the field string. That would catch any argument that gets altered by accident while these long lines are being edited.